The post-game coins text can show more coins than the run actually grants. After a continue's video, the screen adds the half-again bonus even though the bonus video is turned off and no bonus is paid. The number shown should match the coins credited.

Today `UpdateCoinsText` doubles the run's coins under the multiplier. It then adds half again whenever `GameDataManager.Instance.didWatchAdsOnPostGame` is true. A continue's video also sets that flag, and the same flag is what disables the bonus video for these results. So after a continue the text shows the extra half while only the doubled amount reaches the player's coins. The setup code also calls `UpdateCoinsText` before `_canWatchAds` is decided. I want the half-again bonus to count only when the flag is set and the bonus video was actually available for these results. That means moving the call to after `SetVideoButtonActivity` so it sees the final `_canWatchAds`.

I am not clearing the flag instead, because it probably gates the video elsewhere, so I leave its meaning alone. I will also update the doc comment.

The tests should pin two things. After a plain post-game with the multiplier, `coinsText` shows exactly twice the run's coins, matching the coins credited. After the bonus video is watched, it shows three times the run's coins.